A Toggle-type hide/show action that already flips its nodes' visibility when it wakes up can undo that flip when it then plays. A node that was hidden but left at full opacity gets made visible at wake-up, and playing then fades it back out. The nodes should end up in the state the wake-up toggle gave them, so the scene does not contradict the action's intent.

Right now, for ActionType.Toggle, the awake handling inverts node.Visible on each target. When the action plays, AnimateOpacity picks a targetOpacity from the node's current opacity: above 0.5 fades to 0, otherwise fades to 1. Visibility and opacity are tracked separately, so after the wake-up flip the opacity rule can disagree with the new visibility. A hidden node at opacity 1 becomes visible and is then faded out, toggling it a second time. I plan to record that the awake flip happened. While that record is set, the Toggle branch takes its target from node.Visible (1 if visible, 0 if not) rather than from opacity. I clear the record once the play loop has started every node's animation, so later plays go back to the opacity rule. This relies on targetOpacity being computed synchronously inside AnimateOpacity before the loop ends, which I should confirm.

I also want each callback to decrement count no matter the duration, so the count tracks finished nodes even for instant actions. Complete still fires only from the callbacks when time is not 0, and once after the loop when it is. I'll rewrite the comment near that final Complete to match. Tests should check a hidden node at full opacity, and a visible node at zero opacity, after awake plus play. They should also check that a second play toggles by opacity again, and that an instant action calls Complete exactly once.